The source file in the valreza.Alexa namespace still imports several namespaces it no longer uses: domain extensions, line-item and GLN services, and the read-comparison types. These stale imports add noise, hide what the code really depends on, and may tie the project to references it no longer needs. Only the imports still in use should remain.

Near the top, the file imports valreza.Learning.Domain.Extensions, valreza.Learning.Core.IServices.Recognition.LineItems, valreza.Learning.Core.IServices.GLN, and two CaptureThis read-comparison namespaces, ReadComparision and its CheckEvaluations child. I believe nothing in the file uses them anymore. They are probably left over from logic that was moved or deleted. I plan to remove only those five directives. I will keep the Recognition service import, the Workflow.Core import, the Ninject import and the entity imports, which the class still appears to use.

Before removing them I need to check that no extension method comes from the Extensions namespace, since a missing extension method import fails quietly until build time. I also need to check that no type name resolves only through the line-item, GLN or read-comparison namespaces. If the project reference to the read-comparison assembly exists only for these imports, it might be removable too, but that needs a separate look. This is a pure cleanup, so the test is that the solution still compiles and existing tests still pass, with no change in behaviour.